EnemyBeneathMelee still uses meaningless local names in three places: two countdown timers in its coroutines are called t2 and t3, and the target facing rotation in the turning code is called b. Anyone reading the combat or turning logic has to work out what each one holds before they can follow the loop or the lerp. The names should say what the values mean: time left on the stop-combat window, time left on the repeated wait, and the rotation being turned toward. Behaviour must stay exactly the same.

In the coroutine that runs when EntityManager.EveryoneIsAngry is false, t2 starts at 1f. The loop checks t2 > 0f, yields a frame, and subtracts Time.deltaTime. On the host, while the enemy is in combat with a startTarget, whose path calculation has finished, and which has no path and less than 0.01 remaining distance, it calls StopCombat(0.3f). So t2 is the time left in that one-second stop-combat window, and I'll name it stopCombatTimeLeft. Further down, t3 counts down from the random waitTime, between 0.3 and 0.4, inside a loop that runs three times. It is only a per-iteration wait counter, so waitTimeLeft fits. In the rotation block, b is the result of Quaternion.LookRotation on the flattened dirToTarget. It is used both in the 2-degree angle check and as the Lerp target, so targetRotation says what it is.

This is a pure rename of locals, and nothing outside these scopes can refer to them. I'm leaving the surrounding names (localRotation, rotation, waitTime, inverseFlatLength) and the redundant "* 1f" factor alone so the edit stays purely about the three names. I'm not changing any comparisons, constants or the frame-yield order, because they decide when combat stops and how fast the enemy turns. Each new name must not clash with another local in the same coroutine. C# does not let a local reuse a name from an enclosing scope in the same method, so a duplicate name in an outer scope would be a compile error rather than a silent shadow. I still need to check that nothing else in those methods is already called stopCombatTimeLeft, waitTimeLeft or targetRotation.

The code has no behaviour to test. A clean compile plus a quick play check is enough: the enemy should drop combat at its start target within the one-second window, pause three times between the repeated actions, and turn smoothly toward its target.